Bremen keeps jumping at a knight's place and shooting at knights while it is held in a fight. It should only act on its intervals (a shot every 5 s, a jump every 15 to 30 s) while it is idle, and start again once it is let go. The power stone also has a fault: its stay time should count from going in, and opening the stone should keep it. This fails when the knight was set to the pose it already held, such as reading a book twice. Both should be covered by room tests.

In the enemy controller, the jump and shot streams each filter the update stream on `entityModel.State == EnemyEntityState.IDLE`, and the jump stream also checks `_isJumping == false`. Only after that do they `Buffer` by a time span. A time buffer emits on every interval even when the list is empty, and the subscribers never look at what the list holds. So the idle filter only thins out the frames inside each window. It never stops the emission itself, and Bremen jumps and shoots while in `ACCEPT_ATTACKING`. The fix I want is to buffer first and put the state checks after it, so they are tested at the moment the interval fires. I am not adding a separate timer or a state subscription. The reordering keeps the interval logic as it is and moves the gate to where it matters. One edge case: a jump started while idle still lands normally. In the landing code, an empty `AnimationName` should fall back to "IsIdle" so the enemy is not left without an animation.

For the test, I start a room at level 20 with Bremen on the harisen place. I set it to `ACCEPT_ATTACKING` and run the loop for 31 seconds in steps of 0.1 s. During that run I watch for both `IsJumping()` and any `RoomSceneEnemyBulletController`, and there should be neither. Then I call `StopAttacking()` and run another 31 seconds, and this time both should show. 31 seconds is just past the longest jump interval, which makes it a firm bound. It only works if the intervals for Bremen are really 5 s and 15 to 30 s, so I still need to check the master data.

The power stone case is a different bug. After `ReadBook()` succeeds twice, `StayPowerStone()` and 600 seconds of advancing, setting the state to `STAY_POWER_STONE_OPEN` should leave `StateRunSeconds` at 600. Where the run time gets reset after a repeated pose still needs a look in the character entity code. Probably setting a state equal to the current one resets a marker that the later stay-to-open change then treats as a fresh state. The test uses `ItemModel.AddItem` and needs the item model to be reachable from the test. That is why `ItemModel.Instance` has to become static, since right now it is an instance field of the class it creates.

Other room fixes go along with this. The drop item controller should decide `canGetItem` from whether the drop still exists and whether any character at all is being dragged, not only the current state value. The moving point timer should be kept and disposed on teardown. The screenshot helper should name its file by width and height and destroy the temporary textures.